The night creature spawn test is too loose. Today it only checks that spawned creatures stand at or above the ground, and the creatures can still land anywhere. It should also pin that they spawn inside the frame, a fair distance from the car, and are fully gone once day returns.

Right now the test waits 1.2 seconds into the night and finds two `Creature` objects. It asserts each one's y is at least 0 and that `spawner.spawnedCreatures` holds two. Once the light is back to 1, it checks only that the spawner's list is empty. The host sets `distanceToSpawn` to 100, so the spawn radius is huge. Only the ground bound gets checked, and a creature's GameObject can outlive its removal from the list without the test noticing. I'm tightening the host setup. I set `distanceFromPlayer` to 2 block widths and `distanceToSpawn` to 3.5 block widths. I also give the creature a `_dieEvt` holding a `CodeEventDestroy`, so dying actually destroys it.

For the spawn position, the test should check three bounds. The y must be at least 0. The y must be below the top, which is `Host.Scene.frameMax` run through `gridToWorldPos`. The distance from `car.body.position` must be at least 10. The three bounds should go in one assertion that includes the position in its message, so a failure is easy to read. At the end, I also assert that `FindObjectsOfType<Creature>()` is empty, so a creature that is forgotten by the spawner but still in the scene fails the test.